Importing Atlas 9 content has two problems. Importing a single display or page that has a display option with the value MULTI crashes with a null reference. That path only works during a full workbook import. Separately, parameter YScaleLocation settings get lost or corrupt other settings. If YScaleVisible is the last option, or never appears, the location is dropped. If another option follows YScaleVisible, that option is replaced by the location and is never converted. Single imports should succeed, and every parameter option, YScaleLocation included, should come through exactly once.

The first fault is in ProcessDisplayProperties. When an option's value is MULTI, it calls AddDisplayModelProperty on a9ToA10FilterDecoder. That field is only created in ImportWorkbookXml, so importing a single display or page reaches a null decoder. The decoder exists to register properties for later filter decoding across a whole workbook. With no workbook being imported, there is nothing to register against. So I skip the call when the decoder is absent, using a null-conditional. I keep the ProcessMultiProperty call and the add to properties as they are, so the display still gets its converted property. I also correct the field's comment so it no longer describes a crash.

The second fault is the YScaleLocation handling in the parameter options loop. A YScaleLocation option is copied into cachedYScaleLocationOption and skipped, because its conversion depends on isYScaleVisible. The cache is only consumed on the first option processed after YScaleVisible has been seen. That causes three failures. If nothing follows YScaleVisible, or YScaleVisible never appears, the cache is never written and the location is lost. When it is consumed, it is written into the current option's a10ParameterModelProperty. The merge and convert branch is an else-if, so the current option itself is silently dropped. Finally, the cache is never cleared, only the flag is reset.

I could patch the else-if alone. But the location would still end up in a ModelProperty that was meant for another option, and the end-of-options case would still be lost. Instead, I give the cached location its own ModelProperty. A small helper converts it with ParameterPropertiesHelper.AddParameterProperty, using the current isYScaleVisible value, and appends it to the properties element. Inside the loop I call it when the flag and the cache are both set. Then I null the cache and reset the flag. I also turn the following else-if into a plain if, so the current option then merges or converts as usual.

After the loop, I flush any cache that is still pending into parentElement.Element("Properties"), before ModifyParametersBasedOffExistingParameters runs. That way the later step sees the location too. This covers YScaleVisible being the last option. If YScaleVisible never appears at all, the location is written with whatever isYScaleVisible currently holds. That is probably its default, but I should check how the field is reset between parameters, since it may carry over.

The helper guards against two things. It skips an empty result, in case AddParameterProperty writes nothing for some input. It also skips a location that ParameterPropertiesHelper.ContainsModelProperty reports as already present, so a location is not written twice. I still need to check how ContainsModelProperty defines a match, to be sure it catches a duplicate location without hiding a legitimately different property. The helper uses properties?.Add, matching the existing null-tolerant style.

Tests should cover four cases. A single display import with a MULTI option must complete and keep its property. Options ordered as location, visible, then another option must produce both the location and the other option, each converted once. Location then visible with nothing after must still produce the location with the right visibility. Location with no visible option must still be written. Each case must produce no duplicate location properties.